Several comments in the type-library enum (around the svb*, svbm*, eSVB*, StandardMonitor and smst* aliases) name their callers by bare three-digit numbers such as 002, 009, 038 and 026. Those numbers mean nothing to a reader of the source. The comments should name each caller only by what it is, such as stat.exe, the copy tool or the monitor wizard, so they stay readable and accurate.

The enum in the TalreRix namespace has alias members such as svbWorkspace, svbmModel, SPC_SMON_VISUAL_SETUP, StandardMonitor and smstUnknown that map onto the swc* values. Each group of aliases has a comment saying which tool uses those names. The comments tag the tool with an opaque number: "002 (stat.exe)", "the copy tool (009)", "(038)" and "(026)". Nothing in the code defines these numbers, so they only confuse a reader. The descriptive name already says which tool is meant. I will drop the numbers and keep the descriptions: stat.exe, the copy tool, the Live Score deployment tool, and the monitor wizard.

I am changing only comment text. No member name, value or alias mapping changes, so behaviour and the compiled enum stay identical, and no test is needed beyond the project still building. The same wording cleanup runs across the related STATISTICA interop files for the Data Miner Recipe, Weight of Evidence, Reporting Table and DataMiner node model comments, so the phrasing stays consistent everywhere. Other numbered caller tags elsewhere in the project probably still need a look.